The DHCP UDP listener does not recover from socket failures well. When it cannot bind, StartListener sleeps for a second and calls itself on the caller's thread, which blocks the caller. A stop request does not cancel that retry. A receive callback from a closed socket can re-arm whichever socket is current, or throw from its finally block. Restarts and shutdowns should leave exactly one clean receive loop, or none after stopping.

Right now the finally block in AsyncRead calls m_UdpState.UdpClient.BeginReceive whenever m_IsListening is true. It uses whatever client m_UdpState holds at that moment, not the client that finished the read. After StartListener calls StopListener and creates a new client, a late callback from the old socket can start a second BeginReceive on the new one. If the client is null or disposed, BeginReceive throws straight out of the finally. I'll take the UdpState from ar.AsyncState. I'll re-arm only if listening is still on and that state's client is non-null and is the same object as m_UdpState.UdpClient. I'll wrap BeginReceive in a try/catch that logs through m_Logger only while still listening, so errors from a normal shutdown stay quiet.

The bind-failure path calls Thread.Sleep(1000) and then StartListener() directly, so it blocks the caller and can recurse deeply. Moving the retry onto ThreadPool.QueueUserWorkItem frees the caller. But m_IsListening can't cancel that pending retry, because StartListener itself calls StopListener, which clears it. So I'll add a separate m_IsStopped field: StopListener sets it, StartListener clears it right after its internal StopListener call, and the queued retry checks it before restarting. The field is a plain bool read across threads, and that probably needs a look later. Tests should check three things: a stop during the one-second retry window prevents a restart, a late callback from a replaced socket doesn't arm the new one, and StartListener returns promptly when binding fails.